When a database download or a Snapshot download is refused because another download or the scheduled one is already running, the settings form shows a balloon but is left half-way. The Snapshot button stays "clicked", so the next press probably acts as a stop rather than a start. Other buttons, including OK and Cancel, can stay disabled or mislabelled, and a progress bar can stay visible. After a refused start, the form should look and behave exactly as it does after a download finishes, so the user can carry on.

In the database download path, `downloadEngine.Download` returns false when another download or a scheduled one is running. The code then clears `bDownloadClicked`, sets `downloadBtn` back to "Collect Now" and enabled, and copies that enabled state to `populateMetastockBtn`. It leaves `downloadSnapshotBtn`, the text of `populateMetastockBtn`, `downloadPgb`, `okBtn`, `cancelBtn` and `applyBtn` alone. Those are probably changed just before the call, when the click starts a download, so they stay in their "downloading" state. The Snapshot path is worse. When `DownloadSnapshot` returns false it shows the balloon and returns without resetting anything, so `bDownloadShapshotClicked` stays set and every control it touched stays as it was.

I want each refusal branch to put the form back the way the end of a download does. That means re-enabling and relabelling all three collect buttons, hiding the right progress bar (`downloadPgb` or `downloadSnapshotPgb`) and re-enabling OK and Cancel. `applyBtn` goes back to `bDirty`, not simply to enabled, so Apply stays off when there is nothing to apply. A shared reset method would remove the duplication with the completion handlers. Those handlers probably run through the notification callbacks, though, and may differ in small ways I'd need to check first. So for now I'll write the reset inline in both branches and make it match what those handlers set.

A test should stub the engine so each call returns false. It should then check that the clicked flag is cleared, all three buttons read "Collect Now" and are enabled, the progress bar is hidden, OK and Cancel are enabled, and Apply equals `bDirty`. A second click should then try to start a download again.